NPC_10 has a second death clip, NPC_10Die_2, and when it plays it does not behave like the regular death animation. It should run at the same speed and hold its final pose the way DIE_ANI does, so that a dead NPC stays down whichever death clip is chosen.

Right now, of NPC_10's death clips, the animation setup tunes only DIE_ANI, giving it speed 1.2 and WrapMode.ClampForever. ClampForever makes the clip hold its last frame. The alternate clip "NPC_10Die_2" gets nothing, so it keeps the clip's default speed and wrap mode. It probably plays at a different pace than the primary death and does not hold its final pose, so the corpse may snap out of it or loop. The same gap exists in NPC_20, NPC_30, NPC_40, NPC_50 and NPC_80, and each of those gets the same two settings for its own "NPC_xxDie_2" clip.

I'll set the second clip right after DIE_ANI, by its string name, with the same values. Indexing an animation clip by name will probably fail at runtime if a model lacks that clip. I still need to check that every one of these NPC models actually includes its "_Die_2" clip. A test should check that, after setup, each NPC's second death clip has speed 1.2 and ClampForever, matching DIE_ANI.